When a firm's office address is abroad, or is a North American address with no division, a company created through the incorporation wizard never gets its corporate info saved by this method. Defaults set earlier, such as the default number of employees, are silently lost. They should be saved in every case.

Right now the method sets defaults on corpoInfo before it gets to the infoBureau check. The only place it calls corpoInfo.Save() is inside the block guarded by infoBureau.AddressRef being a NorthAmericanAddress with a non-null Division. The comment above that block even admits that otherwise the changes made above are never saved. So for an office on an InternationalAddress, or a North American address with no division, the earlier defaults are thrown away. The legal-system defaults really do depend on the division. The save does not, so the fix is to move corpoInfo.Save() out of the block and call it after the if. I also need to update the comment so it says the legal-system defaults are conditional but the save always happens.

A test should set the office's address to an InternationalAddress, run the Quebec incorporation wizard through DoStep1 and DoStep2, and then reload the CorpoInfo by actor id. It should check that NumberEmployees has the default SystemId of 1. The North American path should still save exactly once, as before.